In the free vertical nogging line builder, the local variable that holds the matched `VerticalFreeNogingInfo` is called `vertAngleInfo`. That name suggests angled nogging settings, which misleads readers about which settings type produces lines here. The name should describe the free vertical nogging info it actually holds.

The code checks whether `_frame.VerticalFreeNoggingManager.Settings.Settings` is a `VerticalFreeNogingInfo`. If so, it binds the match to `vertAngleInfo` and reads `.Settings` from it into `settings`. The surrounding comment says that only this free vertical settings type produces lines and that other types return an empty list. The name `vertAngleInfo` looks like it was carried over from angle-based nogging. Anyone reading it could think the branch deals with angled settings. I want the pattern variable to read as what it is, so I'm renaming it `verticalFreeNogingInfo`, which matches the type name including its "Noging" spelling.

This is a pure rename. The type test, the `settings` assignment and the logic after it stay the same. The variable is scoped to the enclosing block, so the only other reference to update is its single use on the next line, and no other file is affected. Correcting the "Noging" spelling of the type itself would be a wider change, and it is not needed to fix the misleading local name. No new test is needed. Existing tests should still show lines produced for free vertical settings and an empty list for other settings types.